On the solo world map, a last mission whose loadout for the selected difficulty has no entries breaks the boss node: the code reads the first loadout entry regardless, and the map fails to display. Such missions should be skipped gracefully instead of crashing.

When a mission is the last one and unlocked, the node builds a portrait path from `MissionVO.Difficulties[(int) ScenarioVO.Difficulty].LoadoutVO[0].HeroID`, swaps the background to `worldMap_path_orange_boss`, shows `mc_portrait`, hides `mc_icon`, and awaits `mc_portrait.Load` when the path differs from `ImagePath`. Nothing checks that `LoadoutVO` has an entry. Its `Count` suggests a list, so an empty loadout throws an out-of-range error on index 0 and the node's setup aborts.

I'll wrap the whole boss branch in a `LoadoutVO.Count > 0` check. That keeps the background, visibility toggles and portrait load together, so a node with no hero doesn't get the boss background and an empty portrait. With an empty loadout, nothing in that branch runs, so the node keeps whatever background and icon it already had. That is probably acceptable, but whether it looks right still needs a look. The difficulty index itself still isn't checked. A test should pin down an unlocked last mission with an empty loadout rendering without an exception, and a non-empty one still loading the hero portrait.